The scene setup that wires up the Facebook service spells out the full System.Collections.Generic namespace every time it builds a list of read or publish permissions. The matching test file does the same. This is noisy and hard to read. Both files should use the short List<string> form, consistent with the rest of the code, with no change in behaviour.

Right now the scene builder attaches FacebookService and sets readPermissions to a list holding "public_profile" and publishPermissions to a list holding "publish_actions". Each list is created with a fully qualified generic type because the file has no import for that namespace. It works, but it is the only place in this setup code with a long qualified name. It makes the chained Set calls wide and harder to scan next to the short names used elsewhere. The fix is to add a using for System.Collections.Generic at the top and write plain List<string>.

I could add a type alias, but that would introduce a new name for no gain. The permission values must stay exactly the same: "public_profile" and "publish_actions". The tests file builds publishPermissions the same way, so it gets the same using and the same shortening. Nothing should change at runtime. The existing test, where HasPublishPermission flips from false to true after LogInWithPublishPermissions, should still pass without edits. Once the import is added, I need to check that no other type named List is in scope, or the short name would be ambiguous.